During the health-upgrade tutorial phase, the second and third special-power buttons can end up still disabled once the phase ends or the upgrade step moves on. The player is then stuck without those buttons. They should be usable again once the tutorial releases control.

This phase locks down parts of the UI while it guides the player. In the upgrade step it turns the upgrade cash button back on and switches the call-to-action highlights off. It never restores m_sp2Button or m_sp3Button, though. In EndPhase it re-enables the upgrade buttons in a loop, marks the FTUE stage as FTUE_COMPLET and calls base.EndPhase, and again the two special-power buttons are left alone. So if they were disabled earlier in this phase, they probably stay disabled for the rest of the game.

I'll call the existing EnableDisableSpButton helper with true for both buttons in two places: at the upgrade step, next to OnButtonEnable(m_upgradeCashButton, true), and in EndPhase before the stage is marked complete. Doing it in EndPhase covers the case where the phase ends without reaching that step. Calling the helper twice should do no harm if it just sets state, but I still need to check that it has no other side effects. A test should confirm that both buttons are interactable after the upgrade step and after EndPhase.